The main window of the accounting complements project does not build. Its partial class files disagree on what frmMain derives from: one says a DevExpress XtraForm, another a plain WinForms Form. Several files import namespaces that are no longer there, including old Privenex ones that never became Alpha. Calls to the supplier, agent and client listing queries, and to the other report queries, do not reliably bind to the business-layer reporting class. I want frmMain to compile cleanly again under the Alpha namespace, with the listing grids loading and reporting failures exactly as before.

frmMain is split across several partial files. This one declares it as a DevExpress.XtraEditors.XtraForm, while a sibling already declares it as a plain Form. Partial declarations must agree on the base class, so the compiler rejects the type. Another sibling still lives in the Privenex namespace and imports Privenex namespaces. That makes it a separate frmMain entirely. I'll move it to Alpha.Contable.Complementos and import Alpha's Entities. I'll settle on Form for this file too, since that is what the other part already says. It is probably the smaller change, and I don't expect anything here to need XtraForm-specific members, though that still needs a look when it builds.

This file also imports namespaces that probably no longer resolve: Agenda, ReportesPresupuesto, Reporting, Reporting.Cuentas, AFIP, Configurations, XtraEditors.Popup and XtraReports.UI. The other partials carry the same kind of dead imports, such as Persistence, the Resources.Reportes namespaces, SistemaControlGestion, the scanner and e-invoice libraries, and the grid localization namespace. I'll drop the ones nothing uses. The bare name Reportes is probably the worst part. With an imported or nested namespace of the same name in scope, it can bind to a namespace instead of the class in BO. So I'll write BO.Reportes at every call site in all the partials, not only here. That covers getDatosListadoProveedores, getDatosListadoAgentes, getDatosListadoClientes, getDatosConceptosEstadoCarpeta, the generic report queries and the proforma query. Any forms frmMain still opens must also exist as types in the namespaces it expects.

The runtime behaviour must not change. When a query returns null, the grid keeps its previous contents and a plain "Error" message box appears. Each Cargar method should still take the table straight from the business layer. The main check is that the project builds. After that, opening each listing should fill its grid, and forcing a null result should leave the grid as it was and show the message.